When a background update fails, for example because the stored password is wrong, the user should get a dialog titled "Warning" instead of the failure passing silently or the window being touched from the worker thread. This should hold both for the unattended "now" run and for the open window, and after a failed update in the window the Hide button must still close it. A recent update should still show no dialog. The options file also must not stay locked when reading or writing it fails. Tests should catch any cross-thread window access.

The tests start an update by creating a MainForm, showing it, then calling Join on the private workerThread and pumping messages once with Application.DoEvents. That only works as long as the worker never needs the UI thread. For the worker to report a failure through a dialog, or to update or close the window properly, it has to hand that work to the form's thread, probably with Invoke. If the test thread sits in Join, a blocking Invoke can never be serviced and the test hangs.

So I am replacing the Join-then-DoEvents pattern with one helper, WaitForUpdate. It loops on Application.DoEvents while workerThread.IsAlive, then calls DoEvents once more to drain anything the worker posted just before it exited. I use it in ShowAndWaitForUpdate and in the test that triggers an update through a handler and then expects the form to be disposed. I considered just lengthening or repeating the single DoEvents after Join. That still deadlocks on a synchronous Invoke, so pumping while the thread is alive is the only sound choice.

To make sure the worker really goes through the UI thread, I set Control.CheckForIllegalCrossThreadCalls to true in the test constructor. Then any direct control access from the worker throws instead of working by luck when no debugger is attached. The production code probably still touches controls from the worker in places, and those need a look and need marshalling.

For behaviour, the theory on RecentUpdateOrWrongPasswordLeavesTheFolderAsItWas gains an expected dialog title. With the right password and an update only an hour old, no dialog should open, so it stays null. With the wrong password and three hours elapsed, a dialog titled "Warning" is expected. I capture it through OnDialogs and close it so Main returns. In both cases the existing folder must survive, no "news" folder appears, and LastUpdate is unchanged. A new fact, WindowReportsAFailedUpdateThenHideClosesIt, points the server at an empty reply with the password "wrong" and an old LastUpdate. It waits for the update, asserts the "Warning" dialog appeared, then calls hideButton_Click and asserts the form is disposed. This pins down that a failed update does not leave the window stuck.

A failure path also brings the Options file into play. Options.Deserialize closes its reader only after a successful Deserialize. A bad file would leave the handle open and block the next write or the test's cleanup, so the close moves into a finally. Serialize likewise closes the writer in its catch before rethrowing. These tests create and read options repeatedly in one temp directory, so leaked handles would show up as flaky failures.